The cashiering setup component no longer builds cleanly against the shared child-lookup helper, which now passes its component argument by reference rather than as an output. The budget number and receipt formula accessors should work with that contract, and unused imports should go, so the cashiering setup types compile and keep loading their child components.

The cash budget number and receipt formula key accessors call GetChild with `out comp`. When the result's first code is 30, they copy CASHBGTNO or RECEIPTFRMLAKEY onto the child's key. GetChild's component parameter is now `ref`, so these calls no longer match. The charge setup class has the same problem in its named-argument calls (`component : out comp`), and the new account contact code already calls GetChild with `ref`. I could add an `out` overload to avoid touching callers, but that would leave two contracts for one helper. A ref parameter also lets the helper see what the caller already holds, which `out` cannot. So I will switch each call to `ref`.

A ref argument must be definitely assigned before the call. I need to check that `comp` is initialised in every accessor; the compiler will flag any that are not. While I am in this file I will drop the unused System.ComponentModel and Welririx.Core.Integration imports. A test should pin down that with code 30 each accessor returns a child whose key equals the stored column value.